The splash screen's progress ticker grows far too fast. The dash string is never cleared between ticks, so it reaches dozens of dashes before the cycle restarts. It should show one more dash per tick, from one up to nine. Then it should show one empty tick and start over, so the animation stays short and readable.

Ticker_Tick appends as many dashes to _tickString as _counterTicks holds. The only place the string is emptied is the branch where the counter has reached 10. Between resets the string therefore keeps what it held before and adds the counter's worth on top. Over nine ticks that gives 1, 3, 6, 10 up to 45 dashes, and the existing comment describes exactly this. The cause is simply that the string accumulates across ticks. I could rewrite the loop to build a fresh string of the right length. The smaller fix is to empty _tickString at the start of every tick before the loop runs, so its length always equals the counter. The clearing inside the reset branch becomes redundant, but it does no harm, and I'll leave it. I'll also update the comment to describe the new sequence.

A test should call Ticker_Tick directly eleven times and read the length of lblTicker's text after each call. The lengths should be 1 through 9, then 0 for the empty tick at the reset, then 1 again. That checks both the growth and the wrap-around.